In the audio tool panels, the variable that holds the preview output file is called newFolderPath. That name is misleading, since the value is a path to a single "试听.mp3" file and not a folder. It should be renamed to describe what it is, so readers don't misjudge it.

In the BGM mixing handler, the code combines AppDomain.CurrentDomain.BaseDirectory with "试听.mp3" and stores the result in newFolderPath. It hands that to FFmpegUtil.AddBgm as the output, then passes it to PlayAudio if the result is true. The value is a file path, the shared preview file, and not a folder. The same misleading name shows up in the volume, extract and pause panels, and the volume and pause panels' comments already say every preview overwrites that one file. I'm renaming it to previewPath everywhere. Doing it in all four panels keeps them consistent, because they share the same output file.

This is a rename only. The path expression, the Task.Run call, CloseLoading, and the result check all stay as they are. Pulling the path into a shared helper would make the sharing explicit, but that is a bigger change than this cleanup needs. A test only needs to confirm that the preview still writes to and plays the same file as before.